The camera picture wall leaks memory. Every refresh puts a new image in each box, and the image it replaces is never released. When a capture fails, the drawing surface for the error text is never released either. Long-running displays should hold steady memory instead of growing.

Each refresh of a picture box reads the capture tuple from the Tag and frees the old frame pointer when it is non-zero. It then gets a new frame or, if that throws, draws the exception message onto a fresh Bitmap with a Graphics object. After that it rebuilds the Tag with the new pointer. The Bitmap that was in pictureBox.Image before the refresh is only dropped and left for the finalizer, which lets GDI handles pile up across cameras and ticks. In the failure path the Graphics from Graphics.FromImage is never disposed.

I'll keep a reference to pictureBox.Image before any work starts. I dispose it only after both paths have assigned the new image, so the box never points at a disposed bitmap while it might paint. The null-conditional call covers the first refresh, when there is no image yet. The Graphics goes in a using block. A test should check that the old image is disposed after a refresh, on both the success and the failure path.